The outputs of PlaceableManager.GetInternalPlaceableData are passed by ref, so every caller has to declare default values first, and the signature suggests the method may read what it is given. It should state plainly that it only produces these values.

Right now every caller of PlaceableManager.GetInternalPlaceableData declares a NativeList<PlaceableLocalAssetData>, a NativeHashMap<NGuid, PlaceableLoadState> and a NativeList<PlaceableAssetCollider> set to default, then passes them by ref. The initial values look like they are never used, so ref hides the fact that these are pure outputs. Marking the parameters out makes that explicit, and the compiler will then check that the method assigns all three. In the same spirit, related helpers in other files move to out too: reader.ReadCollection, TryGetAssetDataIndexForPlaceable and TryPeek. Other ReadCollection calls already use out.

Because C# requires the modifier to match at the call site, every caller has to switch from ref to out in the same change. That includes the two sites in this file: the general data path and the sync path that feeds loadStates into StateMachineManager.DeserializeForSync. The "= default" declarations could go, but I am keeping them to keep the change small. Inside the method I need to confirm that every path assigns all three outputs, including early returns. A test should check that the returned collections are the manager's live internal data and that sync deserialization still sees the right load states.